When a wall tile in a siege battle gets replaced with rubble, the previous wall object can stay in the scene. Intact wall visuals then overlap the destroyed-wall model. Replacing a wall with rubble should leave only the rubble visible.

Two methods in WallTile swap a wall for rubble. The first handles real city walls and picks a DestroyedWall from BattleGlobal.me.destroyedWallsGOs by the defender's race and the WFCity WallLevel. The second handles fake walls and picks by the attacker's first unit race and fakeWallsLevel. Both then set up the rubble, but neither removes whatever the `go` field already holds. I believe `go` is the tile's current visual, so the old wall object is probably left behind and the rubble is drawn on top of it.

The fix is to destroy `go` when it is non-null before either method looks up the rubble. I keep the null check because a tile may have no visual yet. I want to confirm that the rubble instance is assigned back to `go` afterward. If it is, calling the swap a second time also cleans up the earlier rubble and nothing piles up. A test should destroy a wall in each mode and confirm that only one visual object stays under the tile.